The beginner-guide tests only cover InTurn and GuideInto rows up to the arrow and hint box. The main-UI side of the guide has no coverage at all. That side opens buttons for accepted quests and UnLock rows, retries a pending pop-up until its target exists, starts the guided copy, routes NPC talk, lays the click cover over the target and passes the click on, and plays Plot lines in the NPC dialog. A regression in any of these would break the first minutes of play without any test failing. The guide tests should exercise this flow end to end.

Today the guide tests stop at GuideIcon_bw. They check that a texture pop-up puts the arrow and its text beside the target and that HideArrow_bw hides it. The note on that test says GuideClick_bw, which passes the pop-up on, is not in the build. Nothing exercises GuideGlobalMgr_bw on MainUIPanel, the click cover, or GuideNpcDialog_bw. The UnLock and Plot row kinds are also untested. The header comment should grow to name these rows and the driver, and the guide-5 note should stop calling the click cover absent.

I only add tests, so I need a helper that builds the main UI the way the game holds it. It creates a MainUIPanel and a GuideIcon with its arrow, side markers and right label. It adds a hidden GuideClick cover with a BoxCollider, a GuideClick_bw pointing at that icon, and a Skip button. It adds a hidden GuideNpc carrying a GuideNpcDialog_bw with text, name and head-texture fields. Then it attaches GuideGlobalMgr_bw wired to the cover and the dialog. Building the scene myself is better than loading a prefab, because each test can then add only the bars and targets it needs. I also need a small receiver for OnClickWithData so the test can see which NPC id reaches the discuss button.

guide-1 covers the driver's per-frame work. With quest 1001 accepted and pop-up 102 pending, one Step should show BagBtn in the bottom cross bar, and CheckBtnActived_bw("BagBtn") should report it. The cover must stay hidden while no SkillBtn exists. Once I create that object, the next Step should show the cover with "点这里" on the arrow label. That pins down the retry, not only the first attempt. guide-2 covers an UnLock row, pop-up 104. It should activate TaskBtn in the RightTopH simple bar, place it at x of -60 from its size of 60, register it as active, and clear _CurPopUpInfo to -1. These pop-up ids and quest ids probably match rows in the Resources data the build copies. That is worth checking before I rely on them.

guide-3 calls EnterBattle_bw(5). It should set BattleSysMgr.GuideCopy to 5 and GuideType to Mission. It should also click the hidden _GHOut exactly once and leave it inactive, so the click must reach an object that is not shown. guide-4 covers both branches of OpenDiscussCenter(1). While _DiscussCenter is active, the NPC dialog should show "村长" and the discuss receiver should get nothing. Once it is inactive, the NPC id should go to _GHDiscuss, which stays hidden.

For the click cover test I need numbers that would catch a missed scale. The target sits at (100, 50), has x scale 2 and an 80 by 40 collider. So the cover must end up at (100, 50) with a 160 by 40 collider. With SkipPopUp set to 1, the Skip button should show. A click on the cover should reach the target's OnClick once, hide the arrow, and hide both the cover and the Skip button.

guide-6 covers a Plot row, pop-up 103. The first line should read "村长" and "跟我来" with the head texture registered under Tex/npc1. A click on the cover should advance to the player's own line, so I set ClientRoleInfo's role_name to Amy and expect "Amy" with "好的". A second click should hide the dialog and move on to the next pop-up, whose arrow label reads "点这里". That checks the hand-off between row kinds, not only the dialog text.